In the headless host scene a match can't reach the settings that players use mid-game. The SettingsView, with its music, sfx and fx-speed sliders, only exists under the main menu's hidden settings panel. Nothing there lets the player switch dice control between shake and swipe. That means a scripted run can't pause a match, flip the dice control and resume, so this in-match job goes untested. The goal is for the settings view to live where a paused match reaches it, with the shake/swipe choice working, and for resume to restore the match's speed.

Today the scene builder hangs the SettingsView off the SettingPanelView ("SettingsPanel") inside the main menu. That panel starts hidden, and the view gets only its three UISliders. The pause screen is built earlier and has nothing under it except being registered as manager.pauseGameScreen. So during a match, pausing shows an empty screen. There are also no "Toggle - Shake" / "Toggle - Swipe" controls anywhere, so nothing can call OnToggleDiceControll on the view, which probably flips GameManager.shake.

I plan to build the SettingsView under the pause transform rather than leave it in the menu panel and add a second copy. Keeping one instance avoids two views fighting over the same sliders and settings. The menu's own settings panel still keeps its Sliders and Scrollbars, so the menu path doesn't lose anything it used. I'll reword the comment there so it speaks of the settings panel view's scrollbars, which keeps it from being confused with SettingsView. Under the view I add two UIToggles in group 1 so they act as a pair. Their onChangeTarget is the view and their onChangeMethod is "OnToggleDiceControll". The initial value should be swipe on, shake off, to match how GameManager.shake starts. If the toggles disagreed with the manager, the first click might not register as a change.

The toggle names contain spaces. The command runner splits on spaces, so it needs to accept a quoted leading name such as "Toggle - Shake" OnClick. That parsing change belongs to the runner, not here, but the names I choose have to match what tests type.

A test should run a two-player match and raise the game speed with OnGameSpeedClick. Then it presses Escape and checks that Time.timeScale is 0. Clicking shake should set GameManager.Instance.shake to true, and clicking swipe should set it back to false. Finally UIManager2 ResumeGame should bring timeScale back to 2. I should also check that existing tests which touched the view's sliders through the menu panel still find them by name. Whether SettingsView expects a particular parent still needs a look.